The installer dialogs' InitializeComponent code uses a resource manager variable named just `c`, which hides what it holds and differs from the usual designer convention. It should get a descriptive name, for readability and consistency with the other installer forms being tidied.

In EULAForm.InitializeComponent, a ComponentResourceManager for typeof(EULAForm) is stored in a local called `c`. Its only later use in this method is to fetch "$this.Icon" for base.Icon. The one-letter name is unclear, and it is not what the Windows Forms designer normally generates. I'm renaming it to `resources`, as in InstallerOptionsForm, which is getting the same cleanup along with renaming `button1` to `btnCancel` and dropping an unused using.

This is a pure rename of a method-local variable. I'm keeping the typeof(EULAForm) argument and the "$this.Icon" key as they are, so the same icon resource loads. I still need to check the rest of InitializeComponent for any other `c.` reference, because a missed one would break the build. No behaviour changes. A smoke test that opens the form and confirms base.Icon is non-null would cover the change.